When the measured Lab file has fewer samples than the standard, the mean ΔE and ΔE2000 calculations crash with an index-out-of-range error. When the standard file is empty, they produce NaN instead. Verification should treat both cases as a Lab read failure, so the run is judged NG and the user sees the error dialog rather than a crash or a meaningless result.

Both averaging routines read the two Lab files and bail out with LabReadFailure and deltaE set to Double.MaxValue only when ReadLabFile reports an error. They then loop over lab1list by index and pair each entry with lab2list[i]. A shorter second file therefore throws IndexOutOfRange. An empty first file divides 0 by 0 and gives NaN, which the comparison against the limits would misjudge. The existing comments already admit this. I extend the same early-return condition in both the ΔEab and ΔE2000 methods so that an empty lab1list or a lab2list shorter than lab1list also fails. That reuses the existing failure path instead of adding a separate error code. A longer second file stays acceptable, since only the first N samples are paired. I also update the comments to match.

In the verify test, I cut the measurement file to its first line and click btnVerify again. The test should pin down that the No.2436 dialog appears and nothing throws. That extra run needs a third dialog answer, DialogResult.No, in the Dialogs setup. Clearing dialogs.Shown first keeps the earlier assertion from satisfying this one.